The lightning arc's directional expansion pushes vertices the wrong way whenever the arc's object is not at the world origin. Separately, calling Reset before the arc's mesh exists raises an error. Expansion should follow the arc's own direction, and an early Reset should be harmless.

When `expansionVelocity` is non-zero, the arc builds its expansion direction from `targetPosition - transform.position`. The vertex loop then applies that direction to each vertex, scaled by the normalised segment position in w. `targetPosition` is probably already expressed relative to the arc, in the same space as `m_vertices`. If so, subtracting the world position offsets it a second time, and the result only matches when the object sits at the origin. I plan to normalise `targetPosition` directly and keep the scaling by `expansionVelocity.magnitude`. I still need to check how `targetPosition` is assigned everywhere, to confirm it really is local.

`Reset` calls `GenerateMesh` and `InitArc` unconditionally and then sets `rendering`. Unity also calls a method named `Reset` from the editor, and that can happen before `cMesh` has been created, so those calls likely fail. Returning early when `cMesh` is null avoids touching a mesh that does not exist. It also leaves `rendering` unchanged in that case. A test should move the arc off the origin and check that vertices still expand along the arc. A second test should call `Reset` before initialisation and check that it raises no error.